When the login request fails before any response comes back, for instance because the API server is unreachable, or when the reply body cannot be parsed as JSON, the login page hangs. The loading panel stays up and keeps blocking the form, and the user sees no error. The user should instead see the failure's message in the same inline error box that already shows refused logins, and the form should become usable again so they can retry. Today the only way out of this state is to reload the page.

HandleValidSubmit sets isLoading, builds the login request, gets a client from apiHttpClient.GetAuthenticatedClient with setRequesAnonymous set to true, and posts to "Authentication/login". A non-success status leaves errorMessage holding a slice of the response's ToString() and opens the popup if PopupMessageBox exists. A success status leads to deserializing the JSON envelope. From there the code either stores the token and navigates, or maps ErrorCode to a localized message. The method ends by clearing isLoading. The doc comment admits the gap already: if the HTTP call or deserialization throws, isLoading stays true and the loading panel keeps covering the form.

The cause is that nothing catches anything. A connection failure in PostAsJsonAsync, a failure in GetAuthenticatedClient, or a JsonConvert exception on a non-JSON body all escape the handler. The final isLoading = false is then skipped, displayErrorMessage is never set to true, and the component stays in its loading state. The exception probably just goes up to the framework, which the user never sees as a message.

My plan is to wrap the whole request-and-handle block, from getting the client through the error-code switch, in a try, with a catch on Exception. The catch puts ex.Message into errorMessage and sets displayErrorMessage to true, so the failure lands in the box that already shows refused logins. The existing isLoading = false after the block then runs on every path, because the catch falls through to it. I don't need a finally for that, since the catch swallows the exception. Catching Exception broadly is on purpose: HttpRequestException, timeouts from TaskCanceledException, and JsonReaderException should all be shown the same way, and the user can do little with the difference. I won't rethrow, because rethrowing would bring back the stuck-form behaviour. I also don't want a second popup here. PopupMessageBox.ShowError takes a response, and in these cases there may be no response at all.

Some edge cases. An exception thrown from LocalStorage.SetItemAsync or AuthStateProvider.GetAuthenticationStateAsync on the success path is caught too and shown as an error rather than navigating. That seems better than hanging. An exception from PopupMessageBox.ShowError inside the non-success or default branches also ends up in the catch and replaces whatever errorMessage held. That is acceptable. NavigateTo without forceLoad should not throw in normal use. The existing isLoading = false inside the non-success branch becomes redundant but does no harm, so I leave it. The doc comment needs rewording so it says that a thrown exception's message is shown and that isLoading is cleared on every path.

Other changes: I should check that System is imported for Exception, which it likely is. The markup should already render errorMessage whenever displayErrorMessage is true, but I'll confirm that the inline box does not depend on some state that only the response path sets.

A test should point the client at something that fails to connect and assert three things after HandleValidSubmit: isLoading is false, displayErrorMessage is true, and errorMessage equals the exception message. A second case should return a 200 with a body that is not JSON and expect the same outcome. Existing behaviour around the catch should stay pinned: a non-success status, a known ErrorCode such as 622 mapping to LicenseNotFound, and a successful login that stores the token and navigates to "/".